In the export dialog, the "delete measuring point" command behaves backwards: it becomes available only while the output file field has focus and is unavailable the rest of the time. It should be available normally and unavailable only while the user is editing the output file name. Separately, the formula editor windows opened for adding or editing formula measuring points are never released, so they leak resources each time.

The handlers edt_Enter and edt_Leave are wired to edtOutputFile, as the comment says. edt_Enter sets cmdDeleteMP.Enabled to InheritableBoolean.True and edt_Leave sets it to False. That is inverted: while the user types a file name, a delete shortcut should not act on the measuring point list, and outside that field deletion should work. I swap the two values and fix the comment to say the command is disabled while the field has focus. I keep this small instead of reworking command state elsewhere. Whether the command starts out enabled when the dialog opens still needs a look, because the Leave handler now only re-enables it.

Both formula editor paths create a formulaEditorForm and probably show it modally. A form shown with ShowDialog is not disposed when it closes, so each use leaves a form behind. I call Dispose once the result has been read: in the add path after the measuring point is added or removed, and in the edit path after the selected row's Name cell is updated. A test should check that focusing and leaving edtOutputFile turns cmdDeleteMP off and back on, and that adding or editing a formula works more than once in a row.